Police AI characters keep acting after they die. A dead officer within 20 units of the player still turns its body to face the player every frame. Bullets that hit a dead officer still show the health bar and drain it further. Separately, the muzzle flash spawned when an officer fires comes out at the wrong orientation instead of following the gun muzzle's rotation. Dead officers should stay still and ignore hits, and muzzle flashes should line up with the barrel.

The Update proximity branch sets Police_Alert and calls transform.LookAt(Player) whenever PlayerDistance is under 20, but only the firing coroutine is gated on Death_Check == 0. So a corpse keeps rotating toward the player. I'll put the same Death_Check == 0 condition on the LookAt. Police_Alert can still be set; I'm not sure what reads it elsewhere, so I'll leave it alone. In OnTriggerEnter, a "Bullet" tag with PlayerPrefs "MyGun" at 0 enables the child Canvas and subtracts 0.25 from HealthBar.fillAmount with no death check. I'll add Death_Check == 0 to that outer tag condition so a dead body ignores all bullet handling, whichever gun PlayerPrefs "MyGun" says is in use. Gating the whole branch is simpler than adding a check to each gun's damage path.

The muzzle flash bug is a unit mistake. The code passes transform.rotation.x/y/z, which are quaternion components, into Quaternion.Euler as if they were degrees. So the flash comes out with a nearly fixed orientation plus the +90 on z. Using eulerAngles keeps the intended +90 degree roll while following the muzzle's actual orientation. To test this: a dead officer near the player shouldn't rotate, a bullet hit after death shouldn't change fillAmount, and a muzzle flash fired from a rotated officer should align with Terrorist_Mozzel_Pos.